When a player retries a campaign level, the retry analytics event reports the wrong play time. It reflects the state after the level is reset and reloaded rather than how long the player spent on the attempt. The event should record the actual time spent before retrying.

In CampaignManager.RetryLevel, the code clears the saved state through SaveAndLoad.Instance.Reset with the campaign level's save key and then calls base.LoadLevel. Only after both calls does it read GameModel.Instance.LevelTime into totalSeconds for the "_End:Retry:" analytics event. The reset or the reload probably resets or changes LevelTime, so the value sent is likely zero or otherwise wrong, not the duration of the abandoned attempt.

The smallest fix is to capture LevelTime as an int at the very start of the method, before anything is reset, and leave the Track call and its string format as they are. I'm not reordering the other calls, because Reset and LoadLevel may rely on running before the tracking call. Other fields in the event, such as DifficultyLevel, currCampaignId and Application.loadedLevelName, are still read after the reload. I need to check whether those stay stable across a reload. A test should confirm that the tracked time matches LevelTime as it was just before the retry.